Loading a dictionary into a list of the wrong element type throws an exception instead of failing cleanly. The loader should catch deserialization errors for every dictionary and report failure through its return value, so callers and tests can check the result rather than crash.

The loader opens the manifest stream for DictionaryName and switches on the name, calling SystemAdapter.ListXmlDeserialize for the matching dictionary and logging a line. The try block comes only after the switch closes, so it wraps nothing but `res = true`. Any exception raised inside the switch, such as asking for organisationtype.xml into a List<Post>, skips the catch and propagates to the caller. The catch exists to turn such errors into a false result, but it never sees them.

I am moving the try so it opens before the switch and the whole switch sits inside it, with `res = true` after the switch. I am not adding per-case handling, because one enclosing block covers every dictionary case. I am leaving the catch body as it is. The existing dictionary test gets an extra assertion: Load into a List<RenlaRix.Dictionaries.Post> with the organisationtype name must return false, not throw.